The accuracy-for-UI calculation is being extended to accept other kinds of context alongside abilities. The character stats panel must keep building and still show the plain main-hand and off-hand accuracy, computed with no ability or target, exactly as before.

Right now the stats panel fills m_mainHandAccuracyLabel and m_offHandAccuracyLabel by calling SelectedObject.CalculateAccuracyForUi with the equipment's PrimaryAttack or SecondaryAttack and two bare nulls. That works only while a single overload takes a reference type in the second position. Once CalculateAccuracyForUi gains an overload whose second parameter is a different reference type, the compiler probably cannot pick one for a literal null. It would stop the build here, and at any other call site that passes null in that slot.

I'll cast the second argument to GenericAbility. That keeps the call bound to the same ability-based overload it uses today, so the "no target, no extra context" result stays as it is. Adding a named helper for the plain value or changing argument order would touch more code for no gain. Related signature changes elsewhere, such as GetClassesByLevelDescending now returning IEnumerable<CharacterClass>, need their callers adjusted too. Other null callers of CalculateAccuracyForUi still need a look. A test should confirm both labels show the same values as before for a character with and without an off-hand weapon.